When mapping a server error name to an API code, the rule that only server-side codes may be claimed rests on a bare number, 32. If the code list grows or is reordered, that limit silently goes stale. The boundary should follow the code list itself.

Right now `WebApi` parses the server's error name with case-sensitive `Enum.TryParse<ApiCode>`. It accepts the result only when `(int)parsed < 32`, and otherwise maps the HTTP status to a code. The comment says this covers `unauthorized` through `terms_required`, and keeps `captive`, `offline`, `timeout` and `unexpected` client-only. The 32 is a magic number that depends on the enum's ordinal layout. Inserting a server code would leave it unclaimable, and moving a client code forward would let the server claim it. I'm doing the same cleanup in the thumbnail and FTP code, where the literals 480, 400 KiB and the FTP username become named values.

I'll compare against the enum member `ApiCode.oldWeb` instead, which puts the boundary in `ApiCode` itself. I need to confirm that `oldWeb` sits right after `terms_required` and has value 32, so behaviour stays the same. I also need to check that every client-only code comes after it. A test should pin down three things: `terms_required` is accepted, `oldWeb` and the four client codes fall back to the status mapping, and a name that differs only in case is rejected.